When two region nodes report the same host address under different ids, a second connector gets built for that host. The duplicate is removed, but the code keeps running with it anyway. Each host address should have exactly one connector, and a discarded duplicate should never be used.

Today `AddRegionNode` checks only `mNodes.ContainsKey( node.Id )`. A node with a new id but a host address we already serve is therefore added to `mNodes`, and a connector is created for it. The later branch notices that `connectors` already holds that `HostAddress`. It takes the node out of `mNodes` and calls `RemoveConnector( connector )`, but then it falls out of the if/else and runs whatever follows. That code probably still wires up or starts the connector we just removed. I still need to look at what comes after that block.

I will fix this in two places. At the entry, under `mRegionConnectorLock`, I also reject the node when `mConnectors` already contains its `HostAddress`, so no duplicate is built. In the later branch I return right after removing the node and connector, so that path stops too. I keep the later check even with the entry guard, because the creation code may run outside that lock, where a duplicate could still slip through. The existing node and connector stay as they are.

A test should add two nodes with different ids and the same host address. It should then assert that only the first node remains in `mNodes`, that a single connector exists, and that the rejected one is never started.